The soldier-list setup and the trap-count display in the sword training building dialog use vague local names: `array` for the soldier kinds a building can make, `gameObject` for each new list item, and `textByInterface` for the trap-count format string. Readers have to work out what each one holds, and `gameObject.gameObject` is easy to mistake for the dialog's own object. These locals should have names that say what they hold. The dialog's behaviour, meaning which kind is selected, how items are built and what the trap text says, must stay exactly the same.

`Set_SoldierList` gets the list of makeable soldier kinds for the selected building from `Base_Soldier_Manager.Get_MakeSol_byBDIndex`. It scans that list with `Is_MakeSol` against `m_nSelectBDLevel` to find the highest unlocked kind. At level 22 or above it takes the last entry instead. It then adds one grid item per kind and clicks the item that matches `m_curHighKind`. The trap branch further down fetches interface text "876" and fills in `trapnum1` and `trapnum2` to produce `trapCountText`. None of this is wrong in outcome. The trouble is that the locals are named after their types or their source (`array`, `gameObject`, `textByInterface`) rather than their meaning, so every use has to be decoded.

The `gameObject` local is the worst case. It reads as though it might be the dialog's own object, especially in `gameObject.gameObject.SetActive(true)` and in the `GetComponent` calls that follow. I'll call it `itemObject`, since it is the instantiated list item. `array` becomes `solKinds`, because it holds soldier kind ids and the code compares it against `m_curHighKind` and passes it to `SetScrolItem`. `textByInterface` becomes `trapCountFormat`, because it is the template that `ReplaceParam` fills. It sits next to `trapCountText`, which already has the right name, so the pair reads as format and result.

I'm keeping this to local renames and leaving control flow alone. I'm not pulling the scan into a helper, reordering the level-22 override or rewriting the click simulation. Any of those would change more than naming and would need behavioural review on its own. The existing comment already describes an out-of-range read: when the kind at index 0 fails `Is_MakeSol`, `solKinds[i - 1]` is evaluated at index -1 and throws. Fixing that is a behaviour change and deserves its own change. Here I only update the name inside that comment so it still matches the code it describes. The other comments, about ordering by unlock level, the Click handler running `On_SelectSoldier`, and Reposition running after all items are added, need no edits.

Everything that has to change is inside this one method and the trap block. Each rename must reach every use: the loop bounds, the `Is_MakeSol` call, the `i - 1` read, the `Length - 1` read in the level-22 branch, the `SetScrolItem` call, the kind comparison, the two `GetComponent<UITextButton>()` calls, the `centerOnChild` assignment, and the `ReplaceParam` argument. The names are local, so no other file should be affected. I'll still confirm the new names don't clash with fields or members elsewhere in the class.

A test should show that behaviour is unchanged. For a given building index and level, the same kinds are listed in the same order. The same `m_curHighKind` and `m_i32SelectSolKind` are chosen, including the last entry at level 22 and above. The matching item still receives the simulated click and becomes the scroll's `centerOnChild`. The trap label still shows the trap count and `Get_MaxTrap_Num()` in the "876" template.